The maze summary panel's stage handling uses throwaway local names like test, test2 and test3 for the boasting lists that get judged against each star. The names say nothing about what the lists are for. The same names appear in both the animated stage flow and the quick-finish flow, so a reader has to work out the mapping from list index to star each time. I want these locals to carry names that make clear which star each boasting list feeds, with no change in behaviour. This is part of a wider naming cleanup across the codebase.

In the animated path, stages 2, 3 and 4 each fetch the list from BoastingManager.GetInstance().GetBoastings(). Each stage checks the list's Count against 0, 1 or 2. If the list is long enough, it passes element 0, 1 or 2 to addBoasting together with _star1, _star2 or _star3. The stage then increments _currentStage. The existing comment notes that addBoasting derives its slot from _currentStage, so the call has to happen before the increment. The quick-finish path repeats the same three stages. It passes false to suppress the flash effect and calls quickFinish after each increment. In both paths the lists are named test, test2 and test3, which reads like leftover debugging.

The fix is purely a rename. Each switch block is one shared scope for its locals, so the three need distinct names, and I can give each a name tied to the star it serves: boastingsForStar1, boastingsForStar2 and boastingsForStar3. I can reuse the same names in both switch statements. One alternative the code suggests is fetching the list once before the switch and sharing it. I'm not doing that, because it would change the structure and the call pattern, and the aim here is readability only. Pulling the three near-identical cases into a helper that takes an index and a star is also tempting. That would touch the ordering against _currentStage that the comment warns about, so it belongs in a separate change.

I'll keep the index checks exactly as they are: Count > 0, > 1 and > 2, reading elements 0, 1 and 2. I'll keep the argument order exactly as well, including the false flag in the quick-finish path. I also won't touch the odd indentation around _currentStage++. These renames sit alongside similar ones elsewhere in the codebase: friendsInLocation in SocialUser, newHealth and xpGain in MazeSystem, and OnLevelLoaded in GameStateManager. None of those touch this panel.

Since the names are local to each switch block, nothing outside the method depends on them. A compile is the main check, and it should catch any spot I miss. A test, if one exists or gets added, should confirm that star 1, 2 and 3 receive boastings 0, 1 and 2 in both the animated and quick-finish flows. It should also confirm that a short boastings list still skips the later stars without an index error.